Once a mesh's display list has been compiled, calling ToString on it or turning on the normals overlay (Owner.ShowNormals) fails, because the mesh no longer holds its geometry. Both should keep working after compilation, so a compiled mesh can still be inspected and debugged.

Right now CompileDisplayList records the geometry into a GL list and compiles the children. Then it sets Vertices, Normals, TexChannels and Faces to null. After that the mesh can only be drawn through ExecuteDisplayList. The normals overlay in the render path reads Faces, Vertices and Normals whenever Owner.ShowNormals is set, so it hits null arrays. ToString has the same problem, and the existing comments already warn about both. One option is to guard those readers with null checks. That only hides the symptom: the overlay would silently draw nothing and ToString would lose its content. Instead I keep the arrays after compiling and update both comments to match.

The cost is that each compiled mesh keeps its geometry in memory for its lifetime. I accept that. Children are compiled the same way as before. A test should compile a mesh, then call ToString and render with ShowNormals enabled, and expect no exception in either case. It should also confirm that the four arrays are still non-null after compilation.